When a C4 projection is centred on a focal node that sits inside a boundary, the view shows only that node and its one-hop connector neighbours. Its boundary stays collapsed and the sibling members are missing. The focal node's boundary should open in the view, with its direct members included, so the node is seen in its context.

Right now the focal-node path adds focalNodeId to the included set and then walks the connectors, pulling in one hop of sources and targets. It never looks at C4DiagramBoundaryId. A container inside a system boundary therefore appears without its siblings, and hints.ExpandedBoundaryIds never lists that boundary, so the renderer probably draws it collapsed. The fix goes before the connector loop. I look up the focal node, and if it has a boundary id I union every node in that boundary into included. I then add the boundary to ExpandedBoundaryIds only if it is not already there, so a caller-supplied id is not duplicated. Finally I sort the list, so the hint order stays deterministic no matter how it was built.

I handle only direct members. Nested boundaries are not walked, which keeps the change to one level, like the one hop of connectors. A focal node with no boundary behaves as before. A test should project two nodes in boundary 9 with focal node 1, then expect nodes 1 and 2 and ExpandedBoundaryIds equal to exactly [9].